The SFTP message classes, including the data, open-directory, rename, symlink and attribute messages, rely on helper members with meaningless names. Setting and reading the request id, getting the message type, serialising a message, and writing integers or bytes into a packet all go through identifiers that say nothing about what they do. This makes the wire-format code hard to read, review and extend. The same operations should carry descriptive names across the message hierarchy, the packet builder and the byte-order helper. Serialised output must stay exactly as it is today.

DataMessage builds its packet by hand. It writes a length of 9 plus dataLength, then the type byte, then the request id, then the data length, then block-copies the payload. The other messages do the same kind of work through a PacketBuilder. Every step calls an opaque member: IC9mTjKMXYt stores the request id, QoxmTxvuUyh reads it, CDMmTRVwb46 returns the type, hOms2vMPWp9 is the serialising override, HC7mhqvtAOv writes an Int32 at an offset, and the builder's wqKmxoNY5GO, raZmxPSFUDl, St3mx4FkQMF and v7Xmxarwh4u write an int, a byte and a uint and return the bytes. The namespaces MWmPCrKMe4L1C0D7WMG, aypincV4irp3VAZVcIh and ottTh9RFkPA3oCEiAhT are just as unclear.

I'll do a pure rename with no change in behaviour. The new names are SetRequestId, GetRequestId, MessageType, ToBytes, WriteInt32, WriteByte, WriteUInt32, GetBytes, and the namespaces PacketBuilders, ByteOrdering and SftpPacketModel. Because hOms2vMPWp9 is an internal override, the base declaration and every override have to be renamed together, or the build breaks. The callers that send messages also need updating, probably in the channel or session code, and I still need to look at those. I'm keeping DataMessage's manual buffer layout rather than moving it to PacketBuilder. That keeps this change a rename, and the layout code already avoids an extra copy.

Tests should pin the exact bytes ToBytes produces. Useful cases are a DataMessage with a known id and payload, where the length field should be 9 plus the payload length. Others are an AttributeMessage, whose length field should be 9; an OpenDirMessage with a 5-byte path, giving 14; and a RenameMessage with 3- and 4-byte paths, giving 20. For round-trips, the SymlinkMessage reading constructor should get back the link first and the target second.